On the first display of this browse grid, the money and absolute-value commodity columns are not hidden as they should be. Both sets can appear, depending on the CommodityValuesAsMoney setting. Each view should show only the columns matching the chosen display mode.

Today the choice of HideColumns happens inside the first-fill formatting block, after base.fill has already run. That block sits next to fixHaderRow and allignCenter. The base fill is probably where HideColumns gets applied to the grid. On the first fill the property is therefore still empty or stale when the columns are laid out. The correct set only takes effect later, if at all.

I'd rather not re-apply hiding by hand after the fill. Instead I'll move the assignment before base.fill and guard it with the same !WasFormated condition, so the base class hides the columns in its normal pass. Later fills still only refresh data. If some caller resets WasFormated before refilling, the choice is made again and picks up a changed CommodityValuesAsMoney value.

A test should check the first fill. With the setting on, the columns in ViewProcesses.HideColumnsAbsolute must be hidden. With it off, the columns in HideColumnsMoney must be hidden. The opposite set must stay visible in each case.